Two problems in the card transaction processing flow. First, the request written to the communication log, and the request handed to the Hangfire notification job, still carry the card number, CVV, PIN block and track 2 data. These fields should never be persisted in logs or in background job storage. Second, a refund marks the original transaction as refunded even when the refund is declined. That leaves the original looking refunded when no money moved. It should only be flagged when the refund is actually approved.

Right now the incoming `requestParameter` is serialized whole, encrypted, and passed to `SaveCommunicationLogs`. So every field goes into the log, including PAN, CVV, PinBlock and Track2Data. The notification step enqueues `NotificationHandling` with the same `requestParameter`. Hangfire serializes job arguments into its storage, so the full card data gets stored there too. For the log, I'll turn the request into a `JObject`, drop those four properties, and serialize that. The request object itself stays untouched for the processing that follows. `Remove` does nothing if a property is absent, so request types without one of these fields are fine. The match is by JSON property name, though. If any request type renames these fields through serializer attributes, they would slip through, and I still need to check that.

For the background job, I'd rather not mutate the live request. Instead I'll build a fresh `T` holding only `Amount` and `Transaction`. This relies on `T` having a `new()` constraint and settable properties with those names, which I need to confirm on the class declaration. I also need to check that `NotificationHandling` reads nothing else from its request argument, or the notifications would quietly lose data.

In the refund path, `originalTransaction.IsRefunded` is set and saved right after the refund transaction is recorded, whatever the outcome. I'll guard that with the approval condition, `response.isOfflinePinValid || response.ActionCode == "00"`. The refund record itself is still saved in both cases. Tests should check three things: the decrypted log payload has none of the four fields, the enqueued job argument carries only amount and transaction, and a declined refund leaves the original's `IsRefunded` false while an approved one sets it.